Exporting a report tab to CSV fails with the error message when the listasprojetos folder does not yet exist next to the program, as on a fresh install. The folder should be made when needed so the export just works. Also, after freight and discount are applied and the final value is recalculated, the cost figures should reflect the new totals.

In ToolBtnExportar_Click, the non-listing branch writes the current tab's grid to listasprojetos\<project>-<report>.csv under the application directory. It never makes that folder, so a missing folder falls into the generic error message, and the summary comment even records that as expected. I plan to call Directory.CreateDirectory on that path at the start of the Else branch, before the Select Case on the tab. It does nothing when the folder already exists, so I need no existence check. I keep it out of the parts-listing branch, which writes nothing there. An existing file is still overwritten, and a file locked by another program still ends in the error message. The summary should say that the folder is made when missing.

Separately, the routine that runs PreencherFrete and then CalcularValorFinal leaves the cost display stale. Totalfrete and TotalDescontoProjeto are only set inside that sequence, so I will call PreencherCustos right after CalcularValorFinal. It probably reads those totals, so it must come last. A test should run the export with the listasprojetos folder missing and check that the CSV appears. It should also check that the costs shown after applying freight match the recalculated final value.